The C1.Win.C1Chart namespace declares its own CompassEnum and FormatEnum, which only mirror C1.Win.C1ChartBase.CompassEnum and AnnotationFormatEnum. Axis properties and code inside the chart then cast back and forth between the two types. These duplicates should go, so that Axis.Compass and Axis.AnnoFormat use the base-library enums directly. The axis designer must keep offering and applying annotation formats after the duplicates are removed.

The axis designer page fills cboxAxFmt from Enum.GetNames(typeof(FormatEnum)). When the user applies a choice, it parses the selected string back with Enum.Parse into FormatEnum and assigns the result to m_axis.AnnoFormat. The wrapper enums are being deleted and AnnoFormat is being retyped to C1.Win.C1ChartBase.AnnotationFormatEnum, so this code stops compiling and has to follow. I'm pointing both the item list and the parse at AnnotationFormatEnum.

I'm using the fully qualified name rather than adding a using for C1.Win.C1ChartBase. That namespace may also hold names such as CompassEnum that clash with ones this file already uses, so a qualified name is the safer choice. The combo box stores names, not numeric values. As long as the base enum has the same member names as the old FormatEnum, the selections still parse. That needs a quick check.

The cboxAxMethod handling with AnnotationMethodEnum stays as it is. Other designer pages that use CompassEnum or FormatEnum probably need the same fix. A test should round-trip every format name through the designer into AnnoFormat.